The abstract form generator is wrong in three ways on schema lookup. The schema label never shows the schema found in the background. The one-item discriminator list (blank, 981 or 982) stays stale when site or histology changes but the schema does not. The discriminator choices show descriptions from the wrong table. Users pick discriminators from this list, so the label and choices must be right.

The label update is marshalled with lblSchemaValue.Invoke, which passes a one-element array holding sSchemaName. But update_schema_delegate takes no parameters and is bound to this.Update, the control's parameterless repaint, so the name is never written. I will give the delegate a string parameter and bind it to a method that sets the label text. That is UpdateSchemeLabel; I still need to check that it exists with a matching string signature. I am not adding a lambda, so the existing Invoke call and its oBlah array stay as they are. When the discriminator descriptions are filled, the table number comes from Variable.Schema_ID, but the rows are SSF25 discriminator values. The lookup should use Variable.CS_SSF25.

In the site/histology branch, the list is rebuilt only when iTempSchemaNum differs from giCurrentSchemaNum. Whether the single entry is blank, 981 or 982 depends on site and histology, not only on the schema. So I will also rebuild when cmbBoxDiscriminators holds one item or fewer. A list with several real discriminators is still kept while the schema is unchanged, so the user's pick is not reset. Tests should cover three things. First, a histology change within the same schema that turns the single entry from blank to 981 or 982. Second, the label text after a background lookup. Third, descriptions that match the SSF25 table rows.